A mistyped key name for DoorKeySpeed_UseKey in the settings file has no test coverage. Nothing confirms that the mod warns about the bad name and falls back to Return for USE instead of failing or leaving USE unbound. Users do make such typos, so this should be checked.

The test harness in Mod currently deletes the MelonPreferences file before loading, so every test runs against default preferences. A bad key name can't reach the mod that way. I'll have the harness create the preferences directory and write a file with a [BluePrinceQoL] section where DoorKeySpeed_UseKey is "Nope", the way a user might leave it. The loaded mod is shared across tests, so I'm not adding a separate fixture. The existing Return-press tests then also show that USE still works through the fallback.

The new test should check three things. First, that the preference value stays "Nope", meaning the mod doesn't silently rewrite what the user typed. Second, that StartLog has the warning "[WARNING] [DoorKeySpeed] unknown key 'Nope', using Return". Third, by way of the earlier test, that Return still triggers the door. Other tests that depend on preference defaults probably need a look, since they no longer start from a missing file.